Pressing DownArrow in the app list leaves the scroll slider where it was whenever the selection advances. It also puts the info panels at heights that differ from where dragging or the scroll bar would put them for the same position. After a DownArrow press, the slider should reflect the new selection and the panels should line up with it, just as they do after UpArrow or a drag.

In the DownArrow case, the slider is only recomputed in the else branch, so the press that increments CurrentId never moves it. The panels are then placed by a separate formula, -8.875 + 3.875 × (i + CurrentId). That formula is tied to CurrentId, not to the slider, so it disagrees with the drag and scroll-bar placement. With four entries it moves panel 0 to -5 after one press.

I'll turn the else-if into a plain if that follows the increment, so the slider is re-derived from CurrentId the way UpArrow does it. Then I'll place each panel from the slider's y, using the same 2.75 + (3 − (y + 1.5)) × 1.3 − 3.875 × i relation as the other paths. I prefer that to adjusting the CurrentId-based offsets, because it makes the slider the single source of panel position. The slider is still only written while it is above -1.5, and the formula still needs more than three entries to avoid a zero divisor. The existing test expecting -5 must change. With four entries, one DownArrow should give CurrentId 1, a slider at -1.5 and panel 0 at 2.75 + 3.9, and UpArrow should then restore the slider to 1.5.